In the arena ranking list, a row that once showed the player keeps the player's larger, highlighted background after the list is rebuilt with another user in that slot. Another user can then look like the player. Each row's background should match whoever it currently shows.

ArenaItem.SetData switches bgSprite to the "jiemiantiao" sprite, sets it to 393 by 147 and moves it when the row belongs to curUserId. Nothing ever restores it for other users. Items are reused across rebuilds, so once the order changes, the player's styling stays on the wrong row. I want the fix to be general rather than hardcoding the default sprite values. So the first time SetData runs, I capture the prefab's own sprite name, width, height and local position, and in the else branch I restore exactly those. The capture has to happen before any player-specific override, which it does as long as it runs on the item's first SetData.

For the test I extend the existing arena test. It records the rival's background from the first row. It then lowers the rival's mRank in mArenaRankMatchOppsList below the player's. Then it fires mOnStartArenaChallengeCB with a failure code, which probably rebuilds the list. The test asserts that the names swap to Tester then Rival, and that row 1, which has been reused, now carries the rival's original background sprite name.